The summary on `ObstacleController.OnSpawn` says it keeps 6 to Length-2 obstacles active, but it actually hides that many. The list variable's name, `fList`, also hides its purpose. The documentation and naming should describe the real behaviour so that level tuning is not based on the wrong numbers. Gameplay should stay the same.

Right now `OnSpawn` copies `obstacles` into `fList`. It computes `nDelete` as Length minus `Random.Range(6, Length-1)`. Because the int upper bound is exclusive, that draw lands in 6 to Length-2, so `nDelete` is between 2 and Length-6. The method then removes `nDelete` random entries from the list and calls `SetActive(false)` on everything left in it. So 6 to Length-2 obstacles end up hidden, and the 2 to Length-6 that were pulled out of the list are left as they were, which is probably active. The comment states this backwards. I could change the code to match the comment, but that would alter spawn density. I'm treating the code as the intended behaviour and fixing only the wording.

I'm renaming `fList` to `obstaclesToHide`, since what remains in it is exactly what gets deactivated. The "at least 8 children" note still holds. With exactly 8, the draw is always 6, so 2 obstacles stay untouched. A test should check, for several lengths, that after `OnSpawn` the hidden count is between 6 and Length-2.